Shape containment is spread across several differently named helpers: one for point lists, one for curves and another elsewhere. Callers must pick by argument type, and the names read inconsistently. I want one containment call, overloaded for points and curves, used everywhere. Nesting, hole grouping and point-in-region results should stay exactly as they are.

Here the nesting pass walks `flagged` backwards and flips the outline/hole flag for the nearest enclosing shape. Hole grouping adds each hole to the first group whose first member contains it. These paths call `GeometryExtensions3.ContainsAllVertices` with a polyline's `Corners`, or `ContainsRegion` with a `(Curve2)` cast. Other files do the same through `ContainsAllVertices` and `ContainsCurve`. The operation is the same and the names drift, which is why I want one overloaded entry point, `IsWithinRegion`. I am renaming rather than keeping aliases so the older names cannot drift back in.

Each call keeps its arguments: the boolean flag, whether `true` or `false` in the centroid filter, and the tolerance values such as `filter.Tolerance`, `tolerance` and `1e-06`. The curve overload has to resolve for the `Curve2` cast, and the point-list overload for single-point lists. I still need to check that each overload keeps the old body's edge handling under tolerance, and to update any remaining callers. Tests should pin down the parity flip for an island inside a hole, first-match hole grouping and boundary points within tolerance.